Every master-data save method (resource, unit, group, sub-group, designation, currency, branch, salesman, customer and others) hand-writes both an INSERT and an UPDATE statement that list the same columns twice, once as column names and once as parameters. Adding or renaming a column means editing both statements in step, and they can easily drift apart. Each table's column list, including cases where a column and its model property have different names, should be stated once. Insert-or-update behaviour and the returned Status and id must stay the same.

Today `MasterRows.Save` takes the id, a select fragment for the answer row, and two full SQL strings. For resources, `ResourceInsertandUpdate` computes `id` with `MasterRows.Id(model.ResourceId)`, writes `ResourceCode = @Code`, `AccountDescription = @Description`, and passes `new { Id = id }` so the UPDATE's `WHERE ResourceId = @Id` can bind. The same column set appears in both statements, and the WHERE parameter name follows no fixed rule: it is `@Id` here, `@GrpId`, `@UnitId` and so on elsewhere.

I plan to move callers onto `MasterRow.Save(dbName, table, keyColumn, id, columns, model, answerSelect, statusText)`. The column list uses `Column=Property` wherever names differ, so resources become `ResourceCode=Code, Account, AccountDescription=Description, Notes`. The helper builds both statements and binds the key from the id it is given, so the extra anonymous `Id` object goes away. I prefer this to keeping the two-string signature with a shared constant. A shared constant would still leave the assignment list and the VALUES list to be kept in step by hand.

The answer select needs care. Passing null should fall back to the key column, which is right for resources, units, groups, branches and designations. Salesman and currency key on `Id` but answer `SmId` and `CurrencyId`. Sub-group answers `SbgrpId, @GroupId AS GroupId`, so those callers pass their select explicitly. Status text is given as "Saved"; I still need to check that this matches what the old helper returned. The `Id` calls in `ResourceGetandGets` and the user-department query only need the rename.

Tests should pin down three things for resources: an empty or zero `ResourceId` inserts, a non-zero id updates that row, and the answer carries Status and ResourceId. Mapped columns should store `Code` and `Description` in the right fields.